The event provider for the selector's ExpandPath event names its parameters A_1. The subscribe and unsubscribe methods and the constructor all use that name. It tells a reader nothing about what is being passed in, and tooltips and generated documentation show the same opaque name. Rename these parameters so the API describes itself: one is the event handler being attached or detached, the other is the COM object that acts as the connection point container. Subscription behaviour must not change at all.

Today add_ExpandPath takes an _ISelectorEvents_ExpandPathEventHandler called A_1. Under a lock it advises a new sink helper on the connection point and stores A_1 as that sink's m_ExpandPathDelegate. remove_ExpandPath walks m_aEventSinkHelpers and removes the first sink whose delegate Equals A_1, then unadvises its cookie. The constructor also takes an Object called A_1. It casts that object to IConnectionPointContainer and holds it in a WeakReference. The name A_1 is unclear, and it means something different in the constructor than in the accessors, which makes the code harder to read than it has to be.

I'll rename the handler parameter to handler in both accessors and the constructor parameter to connectionPointContainer. I'm keeping a plain rename rather than also tidying the locking or the ArrayList, so the change stays purely cosmetic and easy to review. Each parameter is only used inside its own method body, so the edits are local: the delegate assignment, the Equals comparison and the cast. The existing comments already describe the duplicate-registration and first-match-removal behaviour, and they stay accurate.

The one thing to watch is callers that pass arguments by name. Such a caller would break if it used A_1. That seems unlikely for event accessors and a constructor, but a search of the project is still worth doing. Behaviour doesn't change. A test could pin it down anyway: adding the same handler twice needs two removals before the event stops firing, and removing an unknown handler leaves the sink list unchanged.